The horizontal-resistance tables for the needle anchors are locked inside each instance of their class: the F_HRd steps, the sandwich thicknesses, the e_max grids and the a_max rows for the 4U/130, 4U/170, 4U/220 and L types. The new automated tests cannot read them without building a full anchor object, so they would have to copy the numbers and could silently drift from the real data. I want these tables readable from elsewhere in the program and from the tests, as one shared copy, with every value exactly as it is today.

Right now the class that holds the needle data declares F_HRd3 to F_HRd6, a_3 to a_6, e_max_3 to e_max_6 and a_max_3 to a_max_6 as private instance fields. Every object gets its own copy of the same constant tables. Only that class's own methods can see them, and only through an instance. The numbers are design data: F_HRd steps in kN, sandwich thicknesses in cm, and per-thickness e_max rows. They never depend on the object's state.

The need comes from the test project being set up. The tests build anchor rows and check the design results, and they already read the price lists straight from the CSV files. For the needle lookup, a test should be able to take its expectation from the same table the code uses. Copying the arrays into the test would make a second source of truth. So I make them static, which removes the need for an instance, and internal, which makes them readable inside the assembly. I am not making them public, because these tables are not part of any outside API.

I also considered adding accessor methods or moving the tables into a separate data class. That would be more churn than the problem needs. The fields keep their names, and the instance methods that use them go on compiling, because static members are reachable from instance code. The one thing I still need to check is any access through this. or through another instance, which would no longer compile for a static member. For the tests to see internal members, the main assembly probably needs an InternalsVisibleTo entry for Sandwichanker.Tests. That still needs a look in the project settings.

The values themselves stay identical, and I leave the comments in place. Static initialisation runs once per type, so the first use behaves the same as before. One consequence is that the arrays are now a single shared instance, so a write from anywhere would affect every later design. The code in this class does not write to them as far as I can tell, but I will search the callers to be sure.

The shapes are not uniform, and that matters for edge cases. a_5 has five thicknesses, up to 70 cm, while a_3 and a_4 have four. a_6 has a single 100 cm entry, with a one-row e_max_6. The F_HRd arrays each have six steps, but the top value differs: 3.8, 6.6, 6.7 and 6.6. The a_max rows also have six entries each and fall as F_HRd rises. Any interpolation over these tables has to respect the different lengths, and the one-row L table must not be interpolated between rows.

The tests should pin the table structure and its use. For each type, e_max should have as many rows as the matching a_ array has entries, and as many columns as F_HRd has steps. a_max should have the same length as F_HRd. F_HRd and a_ should ascend and a_max should descend. Beyond that, a needle design should give the same F_HRd and e_max as it does now for a few load cases: one at a grid point, one between thicknesses, and one on the L type.